The VI model needs a few queries on data types that the data-type helpers do not offer yet. It calls the numeric check directly on a type, as in `type.IsNumeric()`, but the check is only a plain static helper today. It also needs to tell floating-point types apart from other numbers. For method calls, it must decide whether a by-value parameter gets an input terminal only or flows in and out. Finally, it needs a plain way to look up a non-indexer property by name and binding flags. Without these helpers, the VI model code cannot be written cleanly.

Today `IsNumeric` is an ordinary static method taking an `IDataType`. It checks the compiled type against `_integerTypes` and `_floatingTypes`, so a call written as `dataType.GetInnerTypeIfExists().IsNumeric()` cannot bind. I add `this` to its parameter. Existing static call sites keep working, and the instance-style calls in the VI model compile. Beside it I add a floating-point check that reuses `_floatingTypes`, so float, double and decimal all count, and a null type or a null compiled type gives false. That matches how `IsNumeric` handles null.

Method calls in the VI model need a rule for by-value parameters. Values that flow by value on a diagram get an input terminal only; any other object could be changed by the method, so it flows in and out. I write this as a static helper. It returns false for null. For an array it recurses on the element type, so nested arrays resolve down to their innermost element. Otherwise it accepts value types and `string`. So `string[]` and `int[][]` count as dataflow values, while `object` and arrays of ordinary classes do not.

In the parameterless-forms class, the `GetProperty` overload needs the binder, return type, parameter types and modifiers. I add a short form that takes a name and binding flags. It passes an empty `IDataType` array for the parameter types, so only non-indexer properties match, and null for the rest. Tests should pin these cases:
- `IsNumeric` works through both call forms.
- The floating-point check is true for decimal and false for int and for null.
- The dataflow rule handles `int`, `string[]`, `object`, `object[]` and null.
- The new `GetProperty` form finds an ordinary property and returns null for an indexer's name.